The lot simulation's tick only runs queued commands, advances the clock, steps object threads and, on the server, the staff. Everything else the lot's rules need over time never happens from the game's own loop. Bills never fall due as game minutes pass, the Repo Man never comes for unpaid ones, avatars get no per-tick upkeep, and the hourly stand sweep never runs. There is also no single place to save or restore an avatar's rules state when it leaves or joins a lot, or to tidy up an older lot once it has loaded. These should all be driven by the VM itself, so a lot started normally behaves as the rules describe.

Right now `Tick` drains the driver's queue, updates rooms, bumps `Scheduler.CurrentTickID`, calls `Context.Clock.Tick()` and ignores what it returns, then ticks each living entity's thread. After that, only `PellenorStaff.Tick` runs, and only on a server that isn't TS1. The rules modules for bills, repossession, stands, avatar upkeep and skill rest exist, but nothing in the loop calls them. So the only way to exercise them is to call them by hand, and a real lot never bills or locks anyone.

The loop needs to know when a game minute has passed. I'll make the clock's `Tick` return that as a bool. Its implementation in the clock class still needs a look to make sure it returns true exactly once per minute. Then, inside the existing `ServerTicking` try/finally, every living `VMAvatar` gets its own `Tick(vm, minute)`. I iterate a snapshot array, as the entity loop already does, because upkeep may add or remove entities. On a server that isn't TS1, staff still run every tick. Bills run on each minute. The Repo Man steps when `CurrentTickID % 30 == 0`, which is once a second at the tick rate I'm assuming. The stand sweep runs when a minute lands on `Clock.Minutes % 60 == 0`. I considered deriving minutes by comparing clock fields before and after the tick. But the clock already knows when it rolls over, so returning that is cleaner and avoids duplicated arithmetic. Avatar upkeep runs on every VM, not just the server, so clients stay in step. Those methods must be deterministic.

For avatars moving between lots, I'm adding `SaveAvatar` and `LoadAvatar`, built around `VMAvatarMarshal` with a `BinaryWriter`/`BinaryReader` over a `MemoryStream`. That way the server has one place to persist rules state. Restoring an avatar on a server that isn't TS1 is also where offline credits get applied, because that is the moment the avatar comes back. The credits hook has to be installed once per process. A static constructor on `VM` does that without relying on every caller remembering to do it. `LotLoaded` gives the loader a single call after architecture and objects are in place and before the first tick. It initializes the plant-fence wall styles and runs the cleanup for older lots' planter boxes and plain plant edges. The lot-start code elsewhere must be changed to call it, and the server's join and leave paths to use the save and load helpers.

There are edge cases. Dead avatars are skipped. The repo step keys on the tick ID, not on minutes, so it keeps running even when clock speed changes. The hourly sweep only fires on a tick that is also a minute boundary, so it can't run twice in one hour. Commands refused while the lot is locked depend on `PellenorBills.Locked`, which the build and move commands check in `Verify` or `Execute`.

The tests should start a real lot through `CoreGameScreen.StartLot` and tick it by game minutes. With a short week in the rules file, the first bill should land as the expected due amount in the ledger, and the lot should not be locked yet. After a further unpaid week, the lot should be locked, and a move-object command should then count as unverified. A separate test should check that skill decay is held off after training.